A day-close test asserts an exact LossLoanCount of 2 on the following day, but loans created by other tests in the shared data can also be counted as lost. This makes the test fail depending on which tests ran before it. The assertion should check this test's own contribution and not depend on leftover data.

The test closes a day and then reads the next day. It checks LossLoanCount, DeadLoanCount and BeginBalance together as (2, 2, 20m). DeadLoanCount and BeginBalance come from this test's own loans. LossLoanCount probably also picks up loans left by other tests whose status holds only a "d" ("Ended"). Those loans are never marked, so every close counts them as lost again. An absolute 2 therefore only holds when the test runs alone.

Clearing other tests' data or changing how loss is counted would be a larger change than the test needs. I would rather measure a delta. I keep the exact check on (DeadLoanCount, BeginBalance) = (2, 20m). For LossLoanCount, I read the previous day, Day(day.AddDays(1)). I take its LossLoanCount minus its DeadLoanCount, which is probably the background of never-marked loans. The next day's loss count should equal that background plus 2. The reason for this belongs in a comment. The later checks on day+3's balance and cash stay as they are.